The account validation and forgot-password code in this controller is hard to read because of its local names. The remote-validation actions use cryptic anonymous-object names such as pAUN and ceAN. The e-mail check stores its result in a variable called checkUserName. The forgot-password branch copies the password into an extra variable, enPassWord, whose name suggests a step that never happens. I'd like these names to say what they hold, and the redundant copy to go away. Behaviour must stay exactly the same, so that later maintainers are not misled when they read this code.

Today the username check builds an anonymous object, pAUN, from the submitted UserName and a UserID. The UserID is 0 by default and is replaced by the ckUserID cookie value when that cookie exists. A LINQ query then looks for another user with that name and a different ID, and the result goes into checkUserName. ValidateContactEmailAddress does the same with an object named ceAN, but it also stores its result in checkUserName, which is plainly wrong as a description. When that result is 0 it returns Json(true). In the forgot-password path the value read from p.Password goes into passWord, and then into enPassWord with no change at all. That alias implies an encoding or encryption step that does not exist.

I'll rename only. pAUN becomes userNameCheck, ceAN becomes emailCheck, the email result becomes checkEmail, and passWord becomes password, which is passed straight to UserMailer.ForgotPassword. I could replace the anonymous objects with plain locals, since they only exist so the query can read from them. Keeping the same shape makes the rename easy to verify and leaves the queries and the SingleOrDefault/FirstOrDefault calls untouched. I'll also watch for name clashes. The forgot-password method already has its own checkEmail variable, but it lives in a separate method, so the new checkEmail inside ValidateContactEmailAddress does not collide with it.

The same kind of tidy-up applies in sibling controllers: vague cookie-parsing names, leftover string copies, and misleading prefixes like strSubExtrasDetailID on an int. Those get cleaned up in the same pass. The other files still need their own look to confirm that the magic-number replacements there mean the same as before.

Tests should confirm that both validators return true when no other user holds the name or e-mail, both with and without the ckUserID cookie. They should also confirm that excluding the caller's own ID still works, and that the forgot-password mailer receives the same value as before.